"Abstract" is misspelled as "Abstarct" in the public API. It appears in the `AbstarctSyntax` property of `DcmFileNameWithAbstractSyntax` and its interface, and in the related parameter names and doc comments. I want the spelling fixed everywhere, so callers and readers see the correct DICOM term and the typo stops spreading.

Right now `DcmFileNameWithAbstractSyntax` takes a primary-constructor parameter `abstarctSyntax` and exposes it as `AbstarctSyntax`. Its doc comment repeats the misspelling. `IDcmFileNameWithAbstractSyntax` declares the same misspelled member. The wrapper's `AddPresentationContext` has the same problem with `AbstarctSyntax`, and it also has `TransferSytax`. The class and interface names are already correct, so only the members and comments are off.

I'm renaming the property on the interface and the class together, because the class implements the interface and they must stay in sync. I'm fixing both `AddPresentationContext` parameters in the same pass. An `[Obsolete]` alias would be the softer option, but a typo is not worth keeping in the API, so I'm doing a clean rename. This is a breaking change for anyone reading `AbstarctSyntax`, and for callers who use named arguments with the old constructor or method parameter names. I still need to search the solution for every use of the old names. A compile of the full solution is the real check here. A small test should confirm that the constructor argument comes back out through `AbstractSyntax`.